The comments around stock checks, combo components and member points in this order-entry code name fields that are not in the code. They mention GetType_, MCardID and PointRule, while the code reads GoodsType, CardID and CardLevel.Point. A reader who follows the comments looks for the wrong fields. The comments should name the fields the code actually uses, so that the business rules they describe can be checked against the logic.

In the item-increment path, the code refuses an increment only when GoodsNumber is less than the new line count and modelGoods.GoodsType is 0. For combo goods it checks each component's Number from new Goods().GetModel against GoodsItemNumner times the component quantity, again only when that component's GoodsType is 0. Points are 0 when ConsumeMemCard.CardID is "0". Otherwise they are Convert.ToInt32(modelOrder.DiscountPrice / ConsumeMemCard.CardLevel.Point). The comments call these GetType_, MCardID and PointRule, which makes it look as though other fields drive the checks. I want the comments to name GoodsType, CardID and the level's Point instead. The worked examples already fit the code and can stay: 3 in stock with 3 listed gives 4 > 3, and 80 / 10 gives 8. So can the remark that Convert.ToInt32 rounds halves to even.

I am only rewording comments. Behaviour stays the same, and I am not renaming properties to fit the comments, because the code is the source of truth and renaming would spread into other callers. The same stale names turn up in sibling forms: ChargePointsRatio, ExchangePoint, SaleMode, Goods_IfCount, GoodsProperty and GoodsUnitID. Those comments need the same correction so the whole codebase uses one vocabulary. No executable logic moves, so there is nothing new for a test to pin down. A build that still compiles is the practical check.